The simulator's temperature controller mixes units. The setpoint is stored in Kelvin, but the tick loop compares the stored number against the actual temperature, the floor and the readings, all of which it treats as Celsius. A setpoint given in Celsius therefore ends up about 273 degrees off, and the simulated temperature ramps to the wrong target. The setpoint should be held in the same unit the loop works in, so the simulator drives toward the requested temperature.

Right now the private setter of SetPoint converts whatever Temperature it receives into Kelvin. The tick loop reads SetPoint.Value.Value as a bare number and uses it next to ActualTemperature, the floor and the readings, which that loop handles as Celsius. An existing comment even says so. So a request for 25 °C is stored as roughly 298 and the loop chases 298 °C. The smallest consistent fix is to normalise the setpoint to Celsius in the setter. That matches the unit the loop already assumes, so I don't have to touch the ramp arithmetic or the reading code. I also update both comments so they describe what the code does.

There is one more issue. SetInitialSimulatorValues writes the backing field directly with a 0 K temperature, which skips the conversion. The stored value would stay in Kelvin and the loop would read it as 0 °C. I'll assign through the SetPoint property instead so that the value is converted to Celsius. A test should pin down a few things. Setting the setpoint in Kelvin or Fahrenheit should read back in Celsius with the right value. After a reset the setpoint should be 0 K expressed in Celsius, about -273.15. With a Celsius setpoint above the start temperature, the simulated temperature should ramp toward that Celsius value. Any other callers that read SetPoint and expect Kelvin probably still need a look.